The client's encryption switch reads a different setting name from the one the key fetch reads, so setting NetworkEncryption in tfu_mod.ini does not fully take effect. Also, the faction reset before the login screen still uses old faction names instead of AUTOBOT/DECEPTICON/UNKNOWN.

Right now the handshake setup reads Config.GetBool("Encryption", false), but the key fetch reads "NetworkEncryption". A user who sets NetworkEncryption = true gets the public key fetched and handed to uLink, yet this branch stays off. A user who sets Encryption gets the opposite. I'll read "NetworkEncryption" here too, keeping the default false. I won't keep "Encryption" as a fallback, because one name per setting is clearer. The handshakeRetriesMaxCount of 30 stays as it is.

Separately, the faction enum is moving to AUTOBOT and DECEPTICON elsewhere, so Faction.None probably no longer exists. I'll reset selectedFaction to Faction.UNKNOWN before the game's own login screen opens. I still need to check that UNKNOWN is a real member and that the game's faction screen treats it as "not chosen". Tests should check that NetworkEncryption alone turns this branch on, and that the reset leaves UNKNOWN rather than a playable side.